The temperature alert detail form opens with its labels blank. The user sees nothing about the alert: not the pallet, not its product, not the temperature that raised the alert, and not how warm the pallet is now. The form should fill all of these on open and tick the active box to match the alert's state. Without that, someone deciding whether to override an alert has nothing to go on.

Right now the detail form has the labels lblPallet, lblPalletNumber, lblProductCode, lblProductName, lblTempOnAlert and lblCurrentTemperature, and the checkbox chkActive, but none of them gets filled when the form loads. The alert is held in Pallet_Temperature_Alert, so I'm adding a load handler that copies its fields across. The header uses the resource string Pallet in upper case, followed by the pallet number. The alert temperature is formatted "0.0". chkActive follows CurrentlyActive.

The current temperature does not come from the alert. I get it by building a DalviTra.Pallet from the alert's Pallet and calling CurrentEnvriomentalData. That returns a nullable, so when there is no reading the label is left empty rather than throwing. The handler uses the same error pattern as the rest of the form: show a message box naming the method, then log through DalviTra.Log.Exception. I still need to check that the handler is actually wired to Load, because the signature has no Handles clause. The test should open the form on a seeded alert and check each label, including the blank current temperature when the pallet has no reading.